When a project holds icon library files whose numbers share a leading prefix (for example library 1 and library 12), a control configured for library 1 can be given library 12's .icl file. Each control should always pick the icon file that belongs to its exact library number.

Right now the loader searches the project folder for Icon_lib followed by "*.icl" and takes files[0]. The wildcard happily matches longer numbers, so for Icon_lib 1 the list can include "12….icl" as well as "1….icl". GetFiles does not guarantee any order, so which one lands first is luck. I would rather not switch to a regex or a stricter glob, because I can't rely on a fixed separator in the file names. Instead I'll walk the matches and accept the first one where the character right after the number is not a digit. Indexing at that position can't run past the end, because the pattern guarantees ".icl" follows the prefix. If nothing qualifies, ICOFileName is left as it was, just as it was when no file matched before.

The same first-match logic appears in at least two other show classes, so I'll fix those the same way. A test should put "1a.icl" and "12a.icl" in one folder and check that Icon_lib 1 and Icon_lib 12 each resolve to their own file.